The cache segment set is being reorganised, and the active-user cache still declares its dependencies under the Configurator segment. That no longer matches how session data should be grouped. The active user list and per-user info should belong to the application-level segment so they clear with it.

Right now CacheArasSessionManager carries two CacheDependency attributes, one for ActiveUserList and one for ActiveUserInfo. Both use CacheSegmentType.Configurator and point at each type's GetItemTypeDependencies. Across the cache classes the segment names are being consolidated. MetaData becomes Metadata, and the old AllContexts and Storage usages move into Metadata. Configurator is probably going away or being renamed too, so leaving it here would break the build or strand this cache in an obsolete segment. Active users are runtime session state, not item-type metadata. So I'm moving them to CacheSegmentType.Application instead of folding them into Metadata with the others. A metadata clear then doesn't have to drop the session list, and the only change is the segment argument.

I still need to check that the enum really defines Application and has dropped Configurator. I also need to find any other Configurator users that must move with this one. The summary on CacheStorage still says its objects belong to the Storage segment, although its attribute now uses Metadata, so that comment needs a look. A test should pin down that both attributes on CacheArasSessionManager report Application. Ideally it should also show that clearing the Application segment invalidates the cached ActiveUserList while a Metadata clear leaves it alone, if the cache clears segments that way.